The error-log test only checks scrubbing when a user path comes after other words in the exception message. Many IO exceptions carry just the bare path. The test should also prove that a message made only of a path gets scrubbed, with no username left in the log.

Right now `ErrorLogAppendsScrubbedEntriesAndHalvesPastItsCap` appends an `IOException` whose message is "no file " followed by a `C:\Users\master\...` path. It expects the line to start with the timestamp, the version "1.2.3", the exception type and "no file <путь>", and expects "master" to be absent. That covers a path in the middle of a message. It does not cover a message that starts with the path, where nothing precedes the drive letter. A pattern that depends on a leading separator or word boundary could miss that case.

I'll change the message to the bare path and expect "System.IO.IOException: <путь>" right after the separator. I'll keep the "master" check and the cap-halving part of the test as they are. The test then pins the case where the path sits at the very start of the message. I still need to look at how `ErrorLog` scrubs paths to confirm it matches at the start of the string. If it doesn't, the scrubber needs fixing along with this test.